On the product-master screen, clearing the conditions with the F11/F3 keys leaves the season description label (lbl季節F) stale after a season code has been entered. Clearing should blank that label like the other condition labels, so no leftover description misleads the user.

The clear routine in mFrmH0561MT resets each condition label to an empty string, such as lbl免税区分F and lbl免税区分T. The season range labels lbl季節F and lbl季節T are not reset there. After a user enters a season code, F11 then F3 returns the text boxes to their defaults, but the season description stays on screen. The cause is a missing reset, not a lookup problem, so the fix belongs in that same initialisation block next to the other label resets. Adding a special case elsewhere would split the clear logic. I reset both the From and To labels together so they stay symmetric.

To cover this, I extend the existing clear test in ScreenTests. It now enters "1" into txt季節F before pressing F11 and F3, then asserts that lbl季節F reads "". The test still checks the other defaults: "0"/"9999" for the department range, "0000/00/00"/"9999/99/99" for the registration dates, "0" for lbl抽出商品, and the empty grid. The To side gets no test coverage here, which I accept for now.